The camera controller singleton carries the `LANRARIA` prefix, which no longer fits the project's naming. It is being renamed across the codebase to `WCGCameraController`. The TestMonoTeam test script should keep working against the renamed controller so its zoom in and out toggle still compiles and runs.

TestMonoTeam toggles the camera's orthographic size on each click. When `chg` is false it calls `chgCameraOrthogrphicSizeTransMoveTo` with `delta`, `totalTime` and `accTime` on the controller singleton and sets `chg` to true. Otherwise it passes `-delta` and clears the flag, so the size returns to where it started. Both calls go through `LANRARIACameraController.instance`. Once the class is renamed to `WCGCameraController`, this script will no longer compile.

The fix is only to change the class name at both call sites. The method name keeps its misspelling, and the argument order and toggle logic stay as they are, so the pairing described in the comment is unchanged. I'll look for any remaining references to the old name elsewhere in the project, including scene or prefab references to the component. A quick check should confirm that clicking twice still restores the original orthographic size.